The second gil-address validator has an opaque numbered name (ValidateGilAddress2). That name hides the fact that it checks the character record array. A property in the equipment data also carries a non-ASCII name. Both should get descriptive names so callers and readers understand what they guard.

Before accepting a gil address, the editor calls GilAddressSearcher.ValidateGilAddress and then ValidateGilAddress2 on the selected process memory. If either returns false, it shows the "invalid gil address" message box. The second method's comment says it scans records 0 through 39 of 452-byte entries, 17629 bytes in all. So it is really checking the character array that follows the gil field, and the "2" suffix says nothing about that. I am renaming it to ValidateCharacterArray in the searcher and updating this call site. The gil address parameter and the boolean contract stay the same, so the condition and the error path behave exactly as before. I am also renaming the equipment list property 防 to Armor in the same pass.

This is a pure rename, so there is no new logic to test. What I need to check is that no other caller still uses the old names, and the build will catch any I miss. A quick manual check should confirm that a valid address still passes and an invalid one still shows the same message.